Logging off does not work under Mono. Log-off sends Main's loop back to Load_Co_ID. There the program's setting that names the data config file is no longer found once the first pass has called the service. The data config should be read again, the same as at first start-up.

Load_Co_ID builds the data config reader from System.Configuration.ConfigurationSettings.AppSettings, looking up P3_CONFIG_FILE_KEY. On the first pass through Main this works. By the time log-off returns here, a service proxy has been created (UpdateClientInfo). Under Mono the legacy AppSettings collection then probably no longer shows the program's own config, so the key comes back empty. The reader gets nothing useful, and the user probably sees an error dialog instead of a connection string. I fix this by reading the value straight from the exe's configuration through ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None. That reads the file itself rather than relying on cached section state, and it does not depend on what the proxy setup did.

Keeping mAppSet and just re-querying it would hit the same stale collection, so I leave that assignment alone but stop relying on it for the key. One edge case: if the key is truly missing, Settings(...) returns Nothing and .Value throws. I accept that, since the config is required anyway. The test should install the registration, watch dialogs, call UpdateClientInfo, and then call Load_Co_ID. It should assert that no dialog appears and that ConnectionString matches the configured data config.